The loop that writes the VAT lines in the PDF invoice summary names its loop variable vatRateIDs. It actually iterates over the keys of VATCategoryCodes, so the name misleads anyone reading or maintaining the export code. The wanted outcome is a name that matches what the loop iterates, with no change to the output.

The summary section loops over VATCategoryCodes.Keys. For each key whose TotalVATBaseAmounts entry is above zero, it maps the key to a display rate: 7 and 19 keep their value and anything else shows as 0. It then adds a "zzgl. USt." row with the TotalVATAmounts value. For keys other than 7 and 19 it also adds a bracketed row from DocumentVATReasonText. The variable is called vatRateIDs, a plural "IDs" for a single value taken from a category-code dictionary. That makes the switch and the lookups read as if they were keyed by rate identifiers.

I'll rename it to categoryCode throughout the loop body. That covers the condition, the switch, the three dictionary lookups and the 7/19 check. Behaviour stays identical, so no other code needs to change. The name is local to the foreach, and I should check that categoryCode doesn't shadow anything in the enclosing method. It's probably worth confirming elsewhere that these keys really are category codes and not rates. A test only needs to show the rendered summary rows are unchanged.